An application that wants to describe its own real-time data source cannot build a DynamicEntityDataSourceInfo today, because the only constructor wraps an existing native object. Users need a public way to create one from the entity ID field name and a set of fields.

Right now DynamicEntityDataSourceInfo can only be made from a CoreDynamicEntityDataSourceInfo that already exists, which suits the wrapping path but leaves a custom data source no way to state its schema. I am adding a public constructor that takes entityIdFieldName and IEnumerable<Field> and chains to the existing core-wrapping constructor. That way CoreDynamicEntityDataSourceInfo stays the single stored state and there is no second code path. The managed fields have to become a native vector of Field elements. ArrayBuilder<Field>.AsArray, with CoreElement.FromField and SetValueFromField, does that conversion, and I prefer it to a hand-written CoreVector loop like the one FeatureCollectionTable uses.

Both arguments are checked inline with ArgumentNullException before any native call, since the check has to happen inside the this(...) initializer. A test should cover three things: a null name throws, null fields throws, and the constructed info exposes the ID field name and the fields in order. I still need to look at how an empty field list and duplicate field names behave.